At reg_step 240 the event story can start at the character selection (story 2600). Its choice leads to the web character selection (2601), and that choice leads to the many-character web selection (2602). The two web scenes do not have the selection list and character info that the scene before them read, so they cannot show the right characters. They also cannot send the choice on to end at the event my page. I want the whole chain covered end to end by a test. The event info page check should live only with the movie tests, not be repeated here.

This test class has a fact, EventInfoAndTheTicketCampaignOpenTheirWebPages, that makes two runs. The first, at reg_step 210, taps EventInfo and checks for the large popup with its WebView. The second, at reg_step 212, follows the ticket campaign popup to its WebView. The event info page is already the subject of Job14MovieTests, so the first run only repeats that coverage here and costs a long boot. I'm cutting the test down to the campaign run, renaming it TheTicketCampaignOpensItsWebPage, and pointing its comment to Job14MovieTests for the info page. Its "Could not connect" check then only looks at the campaign output.

The real gap is the web selection chain at reg_step 240. event_story_start_api[reg_step=240] opens the character selection scene (2600). The end answer of its choice names EventStorySelectionCharaWeb (2601), and the answer from that scene names EventStorySelectionManyCharaWeb (2602). As far as I can tell, the web scenes do not fetch the selection themselves. They expect what the earlier selection scene already loaded. Today EventStorySelectionCharaScene and EventStorySelectionManyCharaScene keep their dto and chara info list only in their own fields. Once the scene changes, that data is gone. The fix is to have both DaoCallback and DaoCallback2 also write into SessionManager.Story, so the web scenes can read it from there. I'm choosing shared session state over passing arguments through the answer, because the answer only names the next scene and carries nothing more. The session already holds the story state across transitions.

One edge case needs a look. A web scene reached without a selection scene before it, or a leftover selection from an earlier event story, would read stale or null data. Both selection scenes overwrite the stored values on every load, so a normal run always refreshes them. Still, the web scenes' handling of null probably deserves a check.

The new fact, TheWebSelectionScenesShowTheSelectionReadBeforeThemAndSendTheirChoices, starts the event story from the event my page with StartButton. It then repeats one choice step three times: tap CharaIcon#2, EnterBtn, OKButton, wait 35 and dump. The run uses a 150 second limit. I split the output on the VFAssetBundleManager marker as the other tests do. The first dump should show CharaSelectAnimRoot with a tappable CharaIcon carrying a ClearedIcon, which proves the web chara scene got the stored selection. The second dump should show IconSlot0 with a CharaIcon and ClearedIcon for the many-character web scene. The third should show the event my page's StoryMapButton, which proves the last choice was sent and ended where it should. I'll also check that neither "Acquiring game data" nor "Could not connect" appears in the output.

Other test files get the same consolidation: duplicated scenarios fold into the test that already drives that path, for example the appeal-time mission clear merging into the good-answer test. The new selection test stays a separate fact because it needs its own reg_step.